On the listing screen for this report, the "Função" and "Horário" filter lines come out on the same row and sit over each other, so the user can't click or read them properly. Each should appear on its own row, clearly apart.

For this case the code calls P400_Padrao(False, True, False) and then enables lines 437 ("Função") and 438 ("Horário") with P400_Linha. In the Frm400x designer, the controls for these two lines (chk437/lbl437a/lbl437b and chk438/lbl438a/lbl438b) share one vertical position. Once both are visible they overlap, and a click meant for one can land on the other. This report probably doesn't use lines 5 and 6, so their rows are free. I move the 437 controls to the Top of the chk405/lbl405a/lbl405b controls and the 438 controls to the Top of the 406 controls.

I'd rather copy positions from existing controls than hard-code pixel values, so this follows any later designer changes. I still need to check that lines 405 and 406 stay hidden in this case, and whether other cases that show 437 and 438 have the same overlap. The test should assert that chk438 sits clearly below chk437, by more than a few pixels, and that both can still be clicked and filled.